Stock-in from purchase bills has three problems. Every line takes the bill number as its batch number, even for materials that are not batch-managed. Lines that carry only a material code, with no material ID, fail to look up their material category. And if one statement fails partway through the posting, the rest of the batch can still run and commit. The posting should respect batch management, resolve the category from either identifier, and be all-or-nothing.

At the moment each detail line is parsed from an '&'-separated string, and BatchNo is always set to BillNo. That is only right when batch tracking is on. The IsManuCode flag is already available at that point, so the bill number should only be used when the flag is set, and otherwise the batch number should be an empty string. Further down, the else branch of the generated SQL looks up @MaterialCategory by ID alone. When item.MaterialID is not positive, probably because the caller supplied only MaterialCode, that lookup matches nothing and the category stays null. I'll fall back to matching on MaterialCode in that case, passing it through SqlText so quotes are handled the same way as elsewhere.

The whole script is wrapped in BEGIN TRANSACTION/COMMIT. In SQL Server, many runtime errors abort only the failing statement, so the later inserts and updates still run and the COMMIT keeps a partial posting. Turning XACT_ABORT ON at the top makes any runtime error roll the transaction back. That is a smaller change than adding TRY/CATCH around generated SQL. Tests should check three things: an empty batch number when IsManuCode is false, the category resolving for a line that has only a code, and no rows persisting when one statement fails mid-script.